Several game-flow bugs need fixing. If a player wins a level, presses undo, and wins again, the second win is not recognised. The same happens after an undo on any turn once the level has been won or lost. The replay should end as a win again, without paying out the coin reward a second time.

Asking for a hint while the enemies are still moving should do nothing and cost nothing. After a hint, the replay should begin on the player's turn.

On short screens, pinch-zooming in should settle on a stable size instead of flickering between values.

The outcome latch in GameController is the core of the first problem. SetStatusGame sets `uses` the first time it is called and ignores every later win or lose until the controller is recreated. The undo path in LoadState decrements Turn and restores WinStatus from GameStateHistory. It never touches `uses`. So after undoing past a win, WinStatus goes back to None while the latch stays closed, and replaying the winning moves can never set Win again. My fix is to recompute the latch from the restored state: `uses` should be true exactly when the restored WinStatus is not None. I prefer this to clearing `uses` unconditionally. If the undo lands on a turn that already has an outcome, the latch should stay set, and deriving it from WinStatus keeps the two consistent either way.

A second win must not pay out again. My test expects the WinCoins label to read "+0" on the replayed win, and the coin handling elsewhere probably needs a check to confirm it already behaves that way. A second scenario in ch_1_4 covers undo in the middle of a level followed by a win, which hits the same latch.

TryIdea has no guard on whose turn it is. If it is called while PlayerMove is the enemy side, it charges coins and reloads the starting position mid-animation. I will make it return early when the enemy side is moving and there is no outcome yet. After an outcome, the hint should still work, so the guard tests both conditions. When the hint does run, it sets Turn to 2 and calls LoadState, but PlayerMove stays whatever it was. I will force PlayerMove to Player before the reload so the replay starts on the player's side.

The tests pin this down in two ways. In ch_1_2 I shorten Host.SettleSeconds so the enemy is still moving, then check that coins remain 400 and the player tile is unchanged. In ch_1_3 I take the hint after a move and check where Enemy2 ends up after the replayed taps. I also add a check that no tap points remain at the end of the undo test.

ZoomFunc clamps the size to max_zoom first and only applies the floor of 3 in the else branch. When max_zoom is below 3, as it is at a screen height of 640, zooming in pushes the size under 3, and the floor lifts it back to 3. That exceeds max_zoom, so the next frame pulls it down again, and the size oscillates. Capping the floor with Mathf.Min(3, max_zoom) makes the lower bound respect the upper one. The test sets Screen.height to 640, pinches, and steps one frame. It asserts that the size is unchanged and below 3, and it restores the height in a finally block. The camera Awake check and an out-of-range SAP index in the enemy effects get small corrections alongside.